Callers of the combo box interface's SelectExisting and SelectItem must always pass ignore_case, even though case-insensitive matching is what they almost always want. Callers should be able to leave that argument out and get case-insensitive matching by default, which cuts noise at every call site.

SelectExisting(value_text, ignore_case) and SelectItem(value_text, default_value, default_index, ignore_case) both declare ignore_case as a plain bool marshalled as VariantBool, so every caller has to spell out the flag. I want case-insensitive matching as the default, and an optional parameter with a default of true is the lightest way to get it. Adding overloads would be the other route, but on a COM-visible interface overloads get name-mangled for COM clients, while an optional parameter keeps one method per name. It also leaves the MarshalAs attributes and the return type unchanged.

Because ignore_case is already the last parameter of both methods, making it optional is legal without reordering anything. The implementing class probably needs the same default so that callers holding the concrete type get it too, and I still need to check that. A test should call both methods without the flag and confirm that a differently-cased value still matches.